A positive offset on an edge loop should push the edges outward whichever way the loop is walked. Today the offset goes the wrong way on one winding. Loop offsets are then wrong for a whole class of input loops.

The edge-loop offset code finds the loop's winding with EdgeLoopAnalyser and negates the offset when the winding is _Clockwise. It then hands the offset to OffsetEdges. The comment there defends this as a different side convention from the Curve-based GetOffsetCurves. But OffsetEdges moves a positive offset to the left of each edge, and on an anticlockwise loop the left side is the inside. So the flip belongs on _AntiClockwise, the same as in GetOffsetCurves. As written, one winding grows and the other shrinks. I'll switch the condition to _AntiClockwise and rewrite the comment so it gives the left-of-edge reason. I'm not adding a separate convention for each helper.

A test should offset a 10 × 10 square by 1, once walked anticlockwise and once clockwise. For each, it should check that four edges come back and that the first corner lands 1 outside along each axis, which puts it √2 out along its diagonal. Other callers that may have worked around the old sign still need a look.